The method that looks up translated user-facing text has a name that is unclear and says nothing about what it does. Every dialog title, message body, tooltip and window title goes through it, so at every call site (link-check warnings, export options, long-path warnings, update messages) it is hard to tell that a string is being localized. I want this text-lookup call to have a plain, descriptive name that callers use everywhere, with exactly the same behaviour: same arguments, same returned text, same messages shown to the user.

In the link-checking code, after `linkExamineResult` is computed, each branch (URL, FullDocPath, or anything else, in both the outer and the nested case) calls `___xx___x____x___xx__x__.ShowMessage` with a title and a body. Both come from `__xx__x___x__x__x_x____x.__x____x_x___xx___x_x_xx(text, n, false)`. Some of the text arguments are plain English literals, such as the message about a URL that isn't valid. Others go through `___xxx_xxx____xxxxx____(...)` first. The title calls pass 1 as the middle argument and the body calls pass 0. The body is then run through `string.Format` with `fileName`. The method returns `linkExamineResult` afterwards.

Nothing is broken at runtime. The problem is readability. This is the single entry point for localized text, and its name gives no hint of that, so anyone reading a `ShowMessage` call has to look up what the wrapping method is before they can see that the title and body are translated. Other classes in the project, like the export-options window, the main window and the long-path warning code, use the same call. So the cost is spread across the codebase.

I'll rename the method itself to `GetText` rather than add a readable wrapper that forwards to the old name. A wrapper would leave two names for the same operation, and new code would keep picking whichever one it found first. The class name `__xx__x___x__x__x_x____x` is just as unclear, but renaming it touches every `using` and every fully qualified reference such as `WelreLio._____x__x__x__xxx_______.__xx__x___x__x__x_x____x`. I'll leave the class alone for now and keep this step limited to the method. Neighbouring members get the same treatment where they are equally opaque: the timeout helper becomes `TimeoutInvoke`, and the platform and services accessors become `Platform` and `Services`. The string-decoding helpers stay as they are. Their arguments are not readable text, I don't touch their contents, and every call keeps passing exactly the same value into the lookup.

Overloads matter here. Besides the `(string, int, bool)` form used in this file, the long-path warning calls a form that takes a `string[]` of format arguments. Every overload has to be renamed together, or some call sites will bind to the old name or fail to compile. Some calls use the short class name and others use the fully qualified one, so I have to sweep both spellings. Some calls pass an empty string through the decoder before the lookup, which looks odd; those must also be renamed and left otherwise unchanged. I still need to check whether anything finds this method by name at runtime, for example through reflection or a resource-extraction tool that scans for the call. If so, that configuration has to change too.

Parameter order, the 0/1 argument, the trailing `false`, and the `string.Format` wrapping all stay exactly as they are. Only the method name changes at each call. The branch structure around `linkExamineResult` and the returned value are also left as they are.

For verification, the build itself is the main check: any call site I missed will fail to compile once the old name is gone. Beyond that, a test should drive the link examination with a URL and a full document path that don't resolve, and check two things. First, `ShowMessage` should receive the same title and the same formatted body containing `fileName` as before. Second, the returned `linkExamineResult` should be unchanged. It's also worth a quick check that the export window title and the zoom text still come out translated, since they use the same renamed method.